The web request processing code still calls its data-access helper under the old Sila store repository name, while the store layer is being moved to the Velrato naming. Newer code in the same class, such as the item creation request type, already uses Velrato names. Every part of this class that reads, writes or scalars against the store should reach it through the Velrato-named repository, so the project builds and reads consistently. Request handling must behave exactly as before: same SQL, same transactions, same isolation handling and same rejection codes.

This part of SilaWebRequests reaches the database only through a small set of static helpers: Table for reading rows into a DataTable, Exec for statements, and, in sibling files, Scalar. Every call passes the open SqlConnection, the transaction (or Nothing), the SQL text and then name/value parameter pairs. In this file they load the document row for the lock family (invoice from TblFatora, receipt from TblEsal, journal from TblQaidNo, financial from TblFinancialTxn). They also claim the next request, switch the transaction to SERIALIZABLE, read the settings row, write the outcome back to sila_web.Request, and reset the connection to READ COMMITTED in the Finally block.

The need is a naming move. The store repository is being taken under the Velrato prefix, which other types used here already carry, such as VelratoItemCreationRequest. The other partial files of SilaWebRequests (item creation, payroll and asset actions, financial transaction edits) are making the same switch. Because they are all one partial class, the references have to move together. Any call left on the old name either breaks the build, if that class goes away, or leaves two names for one helper. I'd rather confirm across the project that nothing else still calls SilaStoreRepository.

I could keep a forwarding class or an Imports alias under the old name so these call sites stay as they are. That would keep both names alive indefinitely and hide which one is meant, so I prefer to replace the type reference at each call site. Only the type name changes. The arguments, the SQL text and the parameter pairs stay as they are. I'm deliberately not touching the sila_web schema name inside the SQL strings, nor the Sila-prefixed types this file still uses: SilaWebRejection, SilaPermissionCatalog and the class itself. Those are separate concerns, and renaming a schema would be a database change, not a code one.

The edge cases are about the helper signatures lining up. The renamed Exec has to accept Nothing as the transaction, because the isolation reset in the Finally block runs after commit with no transaction. It must also keep running on the same connection object. Otherwise the SET TRANSACTION ISOLATION LEVEL READ COMMITTED would not reach the pooled connection that was left SERIALIZABLE. The catch around that reset clears the pool when it fails, and that still depends on exceptions surfacing from Exec the same way. The claim query that rewrites "WITH(UPDLOCK,READPAST)" for manufacturing still passes a plain string to Table, so that path is unaffected. The COL_LENGTH guarded ResultJson update still goes through Exec as a single batch.

Beyond this file, the sibling partial files need the same treatment for Table, Exec and Scalar. I still need to look for any other project code, tests or reflection-based lookups that name the old repository type, so none is left behind.

For verification, the project must compile with no remaining reference to SilaStoreRepository in SilaWebRequests. A test should run one request through the processing loop and check several things: the Request row ends in done or awaiting_approval with Attempts incremented, ResultCode is written when ResultJson is empty, and a lookup of a deleted or missing invoice still raises WEB_KIND_NOT_AVAILABLE. Where the serializable path is taken, the test should confirm that the connection reports READ COMMITTED afterwards.